When a multi-line server reply is turned into plain text, the reply code and its "-" or space separator stay at the start of every line. Each line should come back with only its message text, so callers see clean text without the code prefix.

The current pattern tries its alternatives in this order: leading spaces (^\x20*), then the code with its separator, then trailing whitespace. The leading-space branch matches an empty string at every line start. Because .NET alternation takes the first branch that succeeds, the code branch never gets a chance at line starts. So a line like "250-First" or "250 End" keeps its "250-" or "250 ", even though the comment says it is stripped. The fix is to put the code-and-separator branch first, so it wins when present. The leading-space and trailing whitespace-and-CR branches keep their current behaviour on other lines. I keep the Multiline option, and the format argument for {1} stays empty, so the separator is a bare "-" or a single space.

There are edge cases. Lines without the code still lose their leading spaces. A line with the code and no separator keeps the code. Spaces that follow a stripped "250 " are not removed, because ^ no longer matches there. A test should feed a reply such as "250-First\r\n Second\r\n250 End" with Code 250. It should check that the codes, separators, indentation and trailing \r are all gone.